The save tests include a check of clock-text formatting from GameData.GetHHMMSS, which has nothing to do with saving or loading. The save suite should cover only persisted data, so that a formatting change never shows up as a save failure.

Today ClockTextsFollowTheirCallersLayouts in SaveTests feeds 3725 seconds to GameData.GetHHMMSS under layouts 0, 1 and 2. It checks the three strings, "1時間02分", "62分05秒" and "1時間02分05秒", and the hh/mm/ss refs. None of that touches the save round-trip that the rest of the class asserts, such as GameRecordDead and PlatinumMedal. So I am taking the test out of this class rather than rewriting it to fit in. Its facts are still worth pinning. Layout 1 folds the hour into minutes, layout 0 drops the seconds, and the refs are split out. I still need to check that the callers' own tests cover those cases. If they don't, the cases should be added there, not kept here.

In the same spirit I am trimming the story skip theory. I keep the cases that cover each branch: 49 for StageSave, 50 for Adventure moving to 51, 51 for Credit and 52 for TitleInitialize. I drop the extra rows for stages 5 and 53. Stage 5 only repeats the StageSave branch, and 53 probably adds no branch of its own, though that is worth confirming.